The table inspector's status line says "Found in N other databases", but N counts matching tables, not databases. When one database holds several tables with the same name, for example in different schemas, the number comes out too high. It should count the distinct databases that were found.

Right now SameTablesStatus builds the "Found in …" sentence from found.Count. Each entry in found is a match, and it has a Database member. One database can supply several matches, so found.Count is the number of matching tables, not the number of other databases. The identical and different tallies are meant per table, because each match is ticked or left unticked on its own, so those stay as they are. Only the database count is wrong.

The fix is to count found.Select(m => m.Database).Distinct() for the "other database" phrase and leave the rest of the sentence alone. I still need to check how Database compares under Distinct: if it is a reference type without value equality, two entries for the same database could still count twice. The empty case still tests found.Count == 0, which is right. A test should pin the wording when two same-named tables sit in one other database: it should say one database with two tables listed.